Several test classes for the settings window each carry their own private copies of the same helpers: opening Frm_Settings, finding a control by name, and clicking a control the way a user would. The copies drift and add noise. The tests should share one definition so that a fix or change to how the window is driven applies everywhere.

In this logo test class, Open creates a Frm_Settings, shows it and pumps messages. Press invokes the non-public Control.OnClick by reflection on the single control found by name, then pumps messages again. The other settings test classes hold near-identical Open and Find<T> methods, and one of them also holds Press. The warehouse tests have their own Open that also selects the tabWarehouse page. I am moving Open, Find<T> and Press into one internal static class, Cl_SettingsWindow, in the same test namespace. Each class then imports it with using static, so call sites stay as they are. Press goes through Find<Control>, which keeps the "exactly one match" check that Single gave.

The warehouse class keeps its own Open, because it must select a tab. That Open calls Cl_SettingsWindow.Open explicitly, which avoids resolving to itself, and its extra tab step is preserved. Logo and Shown stay local because only this class needs them. After this, the BindingFlags, EventArgs and possibly other usings here may be unused and need a look. No behaviour changes, so the existing tests passing unchanged is the check.